The backup and restore code repeats the same format rules as bare literals. The player-data format version is written as 1 wherever a location or document is built, the library image size cap is typed as 64,000,000 in the restore check, and the cached-index document cap is typed as 25,000. Some comments point at specific line numbers that no longer line up. If any of these rules change in one place, the others drift apart without warning. I want every one of these rules to come from a single shared definition, with the behaviour left exactly as it is today.

When restore rebuilds library artwork, it checks four things for each row: the hash is well formed, the bytes do not exceed 64_000_000, the detected image type matches the stored media type, and the content hash matches. Later in the same flow it builds a new PlayerDataLocation with a hard-coded version of 1. In sibling code the same version 1 appears in PlayerTombstonesDocument, PlayerProfileDocument, PlayerSettingsDocument and PlayerPlaythroughDocument. The cached-index path in another part of the class compares the document count against 25_000. None of these numbers is tied to the catalog or to the format definition that actually owns the rule. If the format version or a cap moves, these copies stay behind. A restore could then write a location claiming an older version, or accept an image that the catalog itself would refuse.

My plan is to refer to the owning definitions directly: LibraryCatalog.MaxArtworkBytes for the artwork cap, PlayerDataFormat.Version for every version stamp, and PlayerDataFormat.MaximumDocuments for the index cap. I could instead add local constants inside CartridgeBackup. That would still leave two sources of truth, and the catalog and the format are the places that validate these values. I need to confirm that each shared value equals the literal it replaces: 64,000,000, 1 and 25,000. That way behaviour does not change. The comment "each image is limited to 64,000,000 bytes" has to stay accurate after this, so it needs a check against the constant's value. While I am in this code, I will also inline the single-use SqliteConnectionStringBuilder variables in the restore loop and in GameCatalog.Open. The builder settings stay the same: ReadWrite mode with pooling off in the restore loop, and pooling off in GameCatalog.Open. I will also reword the "line 187" and "line 195" comments to say "below", because line references go stale.

Other places that build these documents with a literal 1 probably exist beyond the ones I have listed, such as more of LegacyPlayerDataExport. I should search for remaining `new(1,` patterns on player-data records and for any other copies of the size caps. The comparisons must keep their exact direction. The artwork check uses strictly greater than the cap to reject, and the index check uses at most the cap to accept.

Tests should pin down the boundaries and the version. An image exactly at the cap restores, and one byte over throws InvalidDataException. An index with exactly the maximum number of documents is reused, and one over forces a rebuild. The location and tombstone JSON written by restore and setup carry the same version value that PlayerDataFormat parsing expects. The integrity_check path still rejects a database whose check does not return "ok".